Undoing a layout-group change can leave the editor half-restored. If one saved group's function class or its layout can't be found partway through, the groups restored before it stay while the rest are skipped. Restore should be all-or-nothing so the layout is never left inconsistent.

Right now the restore loop over m_SavedLayoutGroups resolves each entry's function class with GetFuncClass and returns early on the first null. By then the earlier entries have already been recreated, so the early return produces a partial restore. The existing comment even says so: earlier groups stay and later ones are not recreated. Whatever the loop does with m_LayoutIndices[i] through m_LayoutManager.GetLayout has the same exposure when a layout is missing.

I'll run a validation pass first. It checks every entry's function class and its layout via m_LayoutManager.GetLayout(m_LayoutIndices[i]) and bails before touching anything if either is null. I'll keep the existing null guard in the second loop as a defensive check and update its comment to say that a return there now leaves nothing recreated. I'm choosing this over rolling back on failure because it is simpler and keeps the saved data intact. A test should save several groups, make a middle one's function class or layout unresolvable, run the restore, and assert that no groups were recreated and the saved data is unchanged.